The capital gains details table still passes the Table component's old parameter names for the items callback ("ItemsProvider") and the loading placeholder count ("PlaceholderRowCount"). The Table component now expects a unified set of names. The report should keep loading pages and showing one placeholder row while a page loads, the same as the other report tables.

CapitalGainDetails builds its Table by hand with AddComponentParameter and passes parameters by string name. It hands LoadCapitalGains to "ItemsProvider" and asks for a single placeholder row through "PlaceholderRowCount". The Table's parameter surface has been consolidated. The items callback is now "GetItems", and the initial placeholder count is "FirstPagePlaceholderCount". Other report components are moving to the same names, including "Header", "Placeholder" and "ItemsLoaded". Because the names are plain strings, the compiler will not catch the mismatch. Blazor would probably reject or ignore an unknown parameter at runtime. Either way, the table could lose its data source and its single placeholder row.

I'll rename just those two entries and keep their sequence numbers and values, so the render tree diffing stays the same. Header, RowTemplate, Placeholder and the class parameters already use the new names, so they stay as they are. I should still check any other parameters of this component against the Table definition. A render test should confirm that LoadCapitalGains is invoked and that exactly one placeholder row appears before the first page arrives.